The tendering business transactions only work when the catalog's meta model is the generated procedure profile type and every option-bearing document item is a Document2Step. Any other implementation, such as a test double or an alternate profile model, makes them fail with InvalidCastException instead of running the lookup. They should work against the declared types, so that finding the request and document unique names does not depend on one concrete class.

Right now the method reaches the profile's documents and step groups by casting `procedureProfileInstance.Catalog.MetaModel` to `ProcedureProfileGenerated`. When a step option matches, it reads `UniqueName` by casting `stepObject.Document.Item` to `Document2Step`. Each cast is a bet on a concrete type. A meta model or item of any other type throws before the first pass over the documents, or right at the point where a match has been found. The sibling helpers and transactions make the same bet with their repository and meta model casts. So this is one cleanup across those files, not a single local fix.

I want to drop the casts and use `Documents`, `StepGroups` and `UniqueName` through the declared types. I prefer that to adding type checks with a fallback, which would keep the coupling and only hide it. It only compiles if the declared types expose those members, and I still need to confirm that in the related files. The first-match-wins order and the early `return` stay the same. A null `Item` still fails the same way as before. The nearby comment that says the item cast throws will be stale and should be revisited.

Tests should pin down two things. First, a meta model that is not the generated class still has its documents and step groups walked in order. Second, a matching step whose item is not a Document2Step fills `ProfileDocUniqueName` from that item instead of throwing.